The ranking line's fields are named for something other than what they hold: the player's code sits under "Detail", the row's detail text under "Note", and the you/hidden message under "Marker". That makes bindings and later edits error-prone. Each field should be named for its content.

Today `LineOf` builds a `RankingLine` from a `RankingRow` by putting `r.Code` (or an empty string) into `Detail`, `r.Detail` into `Note`, and the hidden or "You" message into `Marker`, and it copies `r.Hidden` into `IsHidden`. Because the names are shifted by one slot, anyone reading a view binding to `Detail` expects descriptive text and gets a code. I want the line's parameter names to match the row's: `Code`, `Detail`, `Note`, `Hidden`. The values and logic stay the same: the rank still gets parentheses when hidden, `Share` is still clamped to 0..100, and `Region` is still empty when in-region.

Renaming the positional record parameters means the `RankingLine` declaration has to change too. Every binding or reader of `Detail`, `Note`, `Marker` and `IsHidden` also needs updating, most likely in the page markup and any tests. The swap is dangerous: an old `Detail` binding will still compile and quietly show the detail text instead of the code. So I need to check each use one at a time. A test should check that `Code`, `Detail`, `Note` and `Hidden` each carry the matching row value, including the hidden-row message.